If the treasure box contents window is closed or destroyed while it is still waiting for the server's contents reply, the screen stays darkened and the window's result handler stays subscribed to the client. A late reply then reaches a destroyed object. Closing the window at any moment should leave the screen undimmed and leave no stale listener behind.

Right now SetUp subscribes RecvGmsvTreasureBoxContentsResult to CGmClCli.Instance.OnRecvGmsvTreasureBoxContentsResult and sends the request. Judging by the matching Pop in the handler, SetUp probably also pushes MainScene.Instance.Darken. Only the result handler undoes these: after SetContentsList it unsubscribes and calls Darken.Pop. If the window is destroyed first, for example through the close path that calls Destroy(gameObject) or a scene change, neither step runs. The darken layer is stuck, and the singleton client keeps a delegate pointing at a dead MonoBehaviour. That handler would then touch destroyed UI when the reply comes.

I'll keep a bool that is set right after subscribing and cleared in the handler next to its unsubscribe. In OnDestroy, if the flag is still set, I clear it, unsubscribe and pop the darken. I use a flag rather than always unsubscribing and popping in OnDestroy because an unconditional Pop would unbalance the darken stack once the reply has already popped it. The flag also covers a window destroyed before SetUp ever ran. A test should close the window before the reply and check that the darken count returns to its earlier level and that a later reply calls nothing. It should also check that a normal reply followed by closing pops only once.